When an estimate is deleted, its project name comes back from the deleted-estimates selection list with its case changed, probably upper-cased, instead of as the user typed it. The list should show the project name exactly as entered, such as "Smith Roof", so users can recognise their estimates.

DeletedEstimates stores a DeletedEstimateRecord and returns DeletedEstimateSelectionItem entries from GetSelectionItems for a project ID. The ProjectName on those items probably goes through the same case folding that suits keys like ProjectID. That folding may happen when the record is written or when the item is built; I still need to check which. The fix should keep the display name's stored case. It should not fold the name back to a guessed case on read, because that cannot recover what the user typed. Lookup by project ID has to keep working. If the ID is folded for matching, I can leave that alone and change only the name field.

The test should build fresh tables, call Create, and Add a record. The record has a mixed-case ProjectID, "Smith Roof_00", and the ProjectName "Smith Roof". The test then asserts that GetSelectionItems with that ID returns exactly one item whose ProjectName is "Smith Roof". That checks that the lookup still finds the record and that the name's case is kept.